The camera class has a handful of small defects that make errors hard to diagnose and leak resources. The calibration-binning error names an empty calibration file instead of the one selected. The continuous-mode error always reports the Normal mode instead of the mode requested. An image is leaked when a software-trigger wait ends a run. HDR auto exposure leaves the exposure factor stale after recomputing the exposure time. Acquiring a new shading reference drops old references without releasing them. The white-balance snap never disposes its image stream. All of these should be fixed.

Two of these problems are only wrong messages, but they send people in the wrong direction. In the calibration binning handler, the code clears `DualCameraCalibration` and `DualCameraCalibrationId` on purpose, so the collection no longer points at the bad file. It then formats the exception from `parameters.DualCameraCalibrationId`, which is by that point an empty string. I keep the clearing and read the id into a local before it runs. The continuous-mode check throws when `ContinuousAcquisitionMode` differs from Normal, yet the message prints `(int)ContinuousMode.Normal`. The message should print the requested value, `parameters.ContinuousAcquisitionMode`.

The leaks come next. In the acquisition loop, a false result from `WaitForSoftwareTrigger()` breaks out while `image` is still held. I call `DisposeImage(image)` before the break, the same way the other exit paths probably release it, though I still need to check that none of them disposes it a second time. In the white-balance routine, a `CameraImageStream` is created and never disposed. Any throw from `ValidateParameters`, `InitializeCameraStream` or the acquisition also skips cleanup. So I wrap everything after the construction in try/finally and dispose there, instead of adding dispose calls on each path. For the shading reference, `shadingReferenceDictionary.Clear()` only drops entries. `ClearShadingReferences()` most likely releases the loaded references as well, and the comment above the call says the intent is to remove all of them. I should confirm that it does nothing else as a side effect, such as changing the enabled flag, which is set to false just before.

The HDR path is a logic bug. When `GetAutoExposureImage` refines the exposure time, `exposureTime` is updated but `expFactor` keeps the value computed from the old exposure. The repeated exposures are then scaled from a stale base. I recompute it as `exposureTime * Math.Pow(2, (repetitions - 1) * exposureDelta)`. That is probably the same formula used to set it earlier, and I need to check that it matches. If it differs, the HDR series would shift.

Tests should check four things. The calibration exception text must contain the selected file id. The continuous-mode message must contain the mode that was requested. In the auto-exposure HDR case, `expFactor` must track the refined exposure time. For the leaks, a fake stream or a dispose counter should show that the image is released when the trigger wait returns false and when white balance throws partway through.